When a mirror's remote storage array cannot be reached, the recovery text shows a raw identifier in the sentence "Unable to contact remote enclosure for RVM connectivity: {0}". Users see a WWN string instead of a recognizable array name. The message should name the remote array in a form users know, and fall back to a plain "cannot contact the array" style message when no matching array is found. Separately, building SAS miswire and port-failure descriptions can crash when port details or the parent expander are missing. These descriptions should degrade gracefully instead of failing.

In two places, when the mirror proxy reports a remote SAID, the code formats "Unable to contact remote enclosure for RVM connectivity: {0}" with the raw remoteId and inserts it. That value is an identifier, not something users recognize. The service broker can probably resolve it. I want to look up the device with getDeviceWithWWN(remoteId) and insert getDeviceName(device) for it. If the lookup returns nothing, or m_ServiceBroker is itself null, I insert "Cannot contact the array." The null-conditional call covers the broker being null. The later dereference of m_ServiceBroker only runs when device is non-null, which implies the broker was non-null. The two branches are identical, so the same edit goes into both. The branch where remoteId is null is left as it is.

In the SAS port description, the condition dereferences portInfo.getChannelType() for non-111 failure types, and the body reads portInfo.getChannel() and getPortName(). The existing comment says the drive-side text applies "if port details were found", which implies portInfo can be null. I guard the whole condition with portInfo != null so a missing port falls through instead of throwing. That does not cover sasPort, which is used for type 111. Whether sasPort can be null still needs a look.

In the expander case, getSasExpanderFor(parent.getExpander()) is chained straight into getParent(). I make a null result produce -1. That value matches neither 2 nor 3, so it should drop to whatever default handling follows. I need to check what that default path does with a -1 type. Calling getSasExpanderFor repeatedly is a little wasteful, but it keeps the change small. A local variable would be cleaner, and the branch bodies would still need it.

Tests should cover several cases. A remote WWN that resolves should show the device name. An unresolved WWN should show "Cannot contact the array.", and so should a null broker. A failure record with no port info should not throw, and neither should a missing expander. I should also confirm the existing text is unchanged when everything resolves.